A sun path built for a requirement with an hourly step probably covers more of the day than the requirement's available time interval allows. It should hold only the positions inside that interval, because anything using the path would otherwise count sun positions the requirement excludes.

The test builds a SunPath from the project's LocationOnEarth, the requirement's TimeIntervalAvailable, a one-hour TimeSpan and TrueNorth, and it currently expects 25 positions. With an hourly step, 25 fits a full 24-hour day counted at both ends, so the path probably ignores the interval or reads it as a whole day. I expect 13 positions, which fits a 12-hour window counted at both ends. I still need to check whether the fix belongs in how SunPath walks the interval or in the requirement's interval itself.

The checks on the highest point stay as they are: true altitude between 33 and 36 degrees and azimuth within 0.3 radians of south. Solar noon should fall inside either window, so the peak does not move. Only the count assertion changes. That count is what the test should pin down, including that both ends of the interval are counted. I should also look at what happens when the step does not divide the interval evenly.